The COM interop interfaces in the ET namespace, QueryTable among them, give their type-library attributes as bare numbers. QueryTable uses TypeLibType(0x1040) and TypeLibFunc(0x40), and sibling interfaces such as PivotField and PivotItems write the same values as (short) 4160 and (short) 0x40. A reader cannot tell which flags these numbers mean, and the spelling differs from file to file. Each attribute should state its flags by name, with identical meaning across interfaces, so the declarations are easy to read and review. The metadata values themselves and the vtable layout must not change.

QueryTable is declared with TypeLibType(0x1040). Each of the five zimp_DispObj_Reserved placeholders inherited from _IKsoDispObj carries TypeLibFunc(0x40), and the doc comment above them refers to "TypeLibFunc(0x40)" to explain why they are hidden. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), and 0x40 for a function is FHidden. The PivotField, PivotFields, PivotItem and PivotItems interfaces write the same numbers with a short cast, the type flags in decimal, so each value appears in two different spellings. That is the real problem: nothing is broken, but a reader has to decode hex to see that these are dual, dispatchable interfaces with hidden reserved slots.

I will use the enum-typed constructors, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden, instead of just making the numeric form consistent. Uniform hex would remove the inconsistency but still need a comment to explain each value. The named flags document themselves, and the compiler checks them against the enum. The attributes expose the same Value whichever constructor is used, so the emitted metadata should stay identical. I will also reword the doc comment so it names TypeLibFunc(TypeLibFuncFlags.FHidden), which keeps the prose matching the code.

The main risk is touching anything the comments warn about. Declaration order sets the vtable slots, so I will leave the member order, the DispIds (0xfffff01 through 0xfffff05, then Description at 0xfffff06), the Guid and the MarshalAs return attributes alone. Only the attribute arguments change. Attribute order within each bracket varies from member to member. That has no effect, and I will not normalise it, so the edit stays small.

The Pivot interfaces need the same rewrite, and other interfaces in this namespace probably use the numeric forms too, so they still need a look. For a test, I would reflect over QueryTable and confirm three things: TypeLibTypeAttribute.Value is still 0x1040, each reserved method's TypeLibFuncAttribute.Value is 0x40, and the method order returned for the interface is unchanged. That pins down that the change only affects readability.